The friend code helpers carry needless clutter. GetFriendCode and StructToBase64String assign string.Empty to locals that are overwritten at once, and one local is misspelled as "endDataBase64". Tidy both methods so they read plainly. The friend codes they produce must not change.

At present GetFriendCode sets a local to string.Empty, overwrites it with the result of StructToBase64String, and returns it. StructToBase64String does the same twice. It declares an unused result, then creates deleteEquals as string.Empty and overwrites it with RemoveFriendCodeEquals. Its encoded string is also named endDataBase64, which reads like "end" rather than the "enData" prefix used on enDataBi. None of this changes behaviour. It is only noise. I will return the call results directly and rename the local to enDataBase64.

The call sequence stays the same: StructToBinary, then SystemManager.GetStringEncoder, then Encode, then RemoveFriendCodeEquals. Since the empty-string values were never returned, no output changes, and null handling is whatever these calls already do. The signatures stay as they are, so callers need no update. A test should encode a fixed friend_code_data through GetFriendCode and check the string is identical before and after. Ideally it also decodes that string back to the same data.